The app's web service address is hard-coded, and several pages bypass the shared constants with their own literal hosts. Some of these point at hosts that differ from the shared ones. It should be possible to point the whole app at a different service address from a single setting, with every service call following that one value.

Today AppShared holds three constant strings, BASE_ACCOUNT_ADDRESS, BASE_USERAPI_ADDRESS and BASE_AUDIO_ADDRESS, all on one fixed host. The render page and the subscription page ignore them and pass their own literal URLs, so switching services means editing code in several places and rebuilding. I plan to keep the three names so callers barely change, but turn them into static properties. Each one composes a single base address with its path. The base comes from Preferences under a key, which I expose as SERVICE_ADDRESS_KEY so a settings screen can write to it, and it falls back to the current host. I trim any trailing slash, so a user-entered address ending in "/" doesn't produce a double slash before "/api/".

Turning constants into properties breaks any use that needs a compile-time constant, such as attribute arguments or const initializers, so those need a look. The literal URLs in the render and subscription calls switch to the properties. The manage-account launcher link is a plain web page, not an API call, so I'm unsure whether it should follow the setting. The two usings that no longer appear to be used come out. A test should check the default composition and that a stored address, with or without a trailing slash, yields the expected account, UserApi and Audio addresses.